The SMS download code refers to members of shared enums under names that do not match their declarations. This affects the device type, unit type, log switch level, UAT format version, message type, read-return value, CAN message type, read/write mode and data format enums. The same mismatch appears in other modules too. The result is that the download module does not build cleanly against the shared definitions, and some names mislead readers about what is being sent. We want every reference to use the declared member names, with unchanged behaviour on the bus and in the logs.

Today the download class reaches into many shared enums with member names like DownloadDeviceType.CoPro, UnitType.RevCBumper, SwitchLevel.normal, normal2 and important, UATFormatVersions.V3 and V0, MessageType.ReadRS485 and ReadVariable, ReadReturnValues.ToBumper and ByCAN, and CANMessageType.Outgoing, OutgoingAckRequested and OutgoingAckNotRequested. Inside SendUATCommand it also uses ReadWriteModes.isWrite and DataTypes.Dec. The other modules being touched alongside this one show the same thing: command, statistic viewer and parameter-request code all move to names like SwitchLevel.Warning, UnitType.Unknown and DataTypes.Int. So I am treating the shared enums as the source of truth and bringing this file's references into line.

The mapping I am applying is CoPro to Copro and RevCBumper to Bumper. The switch levels map normal to Info, normal2 to Verbose and important to Error. The UAT versions become UATv3 and UATv0. The read-return values map ToBumper to NoResult and ByCAN to NewData. For CAN messages, the plain outgoing download frame becomes DownloadDataMessage, the acknowledged wake/enter request becomes SetToDownload, and the unacknowledged command becomes DownloadCommand. The UAT command builder defaults to MessageType.ParameterRead and writes with ReadWriteModes.Write and DataTypes.Int. SetRS485BaudRate passes MessageType.ParameterWrite, which also reads more honestly than the old ReadRS485 for a call that sets a value.

I could instead add the old spellings back to the enums as aliases with the same values. The code itself hints at that option, since several old names are clearly synonyms. I'd rather not: it leaves two names per value across the project, and the parallel changes in other modules already assume one name each. Updating the call sites keeps a single vocabulary.

The real risk is numeric, not textual. Several of these values go out on the wire or drive behaviour through casts. ReadReturnValue is set via an int cast from ReadReturnValues. The bumper check relies on the comment that RevCBumper is 5, so UnitType.Bumper probably needs to be 5 as well, or forSensorViaBumper would flip from 0 to 1 for bumpers. The comment says only action 6 asks for an acknowledgement, so the SetToDownload/DownloadCommand pair has to keep that meaning. I still need to look at the enum declarations and confirm each new member carries the value the old one had. The RS485 message type deserves the closest check, since its name changes from a read-sounding to a write-sounding one. The UAT version values and DataTypes.Int also matter, because they set the frame format of the reset and wake commands for SMSV, SMSR and older SmartCore devices. The switch levels only affect how loud logging and error handling are. Even so, the batch case (Verbose when UsedInBatch, otherwise Error) should keep its split.

The comment next to the bumper test still says RevCBumper. I am leaving its wording alone for now, but it should probably be reconciled with the new member name later. Beyond this file, anything else that uses the old member names needs the same treatment. Several other modules are already being updated, and any remaining references must be found before it all compiles.

A test should pin the values rather than the names. It should check that a bumper device still gets destination 0 and other types get 1. It should check that SendUATCommand with action 6 raises a SetToDownload frame while other actions raise DownloadCommand. It should check that the SMS setup message carries SetToDownload and the chosen read-return value as an integer. And it should check that SetRS485BaudRate builds a write command in UAT version 3 with parameter 13 and action 2000. Comparing the integer values of these enum members with the earlier ones would catch any silent renumbering.